Playing time is counted twice. When the leaderboard score is uploaded during a session, the seconds since launch get added to the saved "PlayingTime". Then, on quit, the full seconds since launch are added again. Each upload within a session also re-adds the whole session so far. The saved total should grow by exactly the real session length, however many uploads happen before quitting.

Right now both HandleLeaderboardFindResult and OnApplicationQuit read "PlayingTime" from PlayerPrefs and add the whole of Time.realtimeSinceStartup to it. Then they write the sum back. The leaderboard handler saves that sum, so on quit the same seconds go in a second time. A second upload in one session does the same thing. The cause is that nothing tracks how much of realtimeSinceStartup is already stored. I'll keep a float field, mCountedTime, holding the seconds since launch that have already been folded in. Both places will add only realtimeSinceStartup minus mCountedTime. After storing, the leaderboard handler sets mCountedTime to the current realtimeSinceStartup. Quit doesn't need to update it, because Cleanup follows.

I prefer this to changing the quit path to skip saving when an upload has happened. Skipping would lose the time between the last upload and quit. The field starts at zero, so a session with no upload behaves exactly as before. The existing flow test asserts on quit that the value equals the uploaded total plus realtimeSinceStartup, which is the double count. It should now expect the starting stored value (100 in that test) plus realtimeSinceStartup. The other assertion checks that the uploaded leaderboard score is the integer part of the total, and that stays the same. I'll also update the comments in both methods to say "not yet stored".